The exception handler registry in Exceptions is not thread-safe. Calling Register or Unregister while another thread is inside Handle can fail or corrupt the list, because nothing guards the list. Registration and handling should be safe to use concurrently from any thread.

Right now Handlers is a plain List<ExceptionHandler> with no synchronization. Register and Unregister call Add and Remove directly. Handle checks Count, adds a DefaultExceptionHandler when the list is empty, and then iterates the live list with foreach. If another thread adds or removes during that loop, the enumerator throws. Two threads in Handle could also both see an empty list and each add a default handler. The summary comment even says outright that registering during Handle can fail.

I'll lock on the list itself in Register, Unregister, and Handle. In Handle, the empty check, the default add, and a ToList copy all go inside one lock. The DoHandle calls then run on the copy outside the lock. I could hold the lock for the whole loop instead. I'm not doing that, because a handler might call Register or Unregister (same thread, so the Monitor re-enters) or block on another thread that wants the lock. Keeping user code outside the lock avoids that risk. The trade-off is that a handler unregistered mid-call may still run once. The summary comment has to be updated to describe this. A test should register from one thread while Handle runs repeatedly on another, and assert that nothing throws and only one default handler is added.